Several calls in the soul selection dialog pass named arguments whose labels do not match the parameters the called methods actually declare. `SoulHelper.GetDisplayableSouls` is labelled as if it took an "only display unlocked" flag, and `InputManager.SelectGameUIComponent` as if it took a "permit on disabled" flag. Wherever a name matches no declared parameter, the code won't build. The labels also misdescribe what each call does, and the souls case reads inverted. The call sites should use the real parameter names and keep every value exactly as it is, so the dialog builds and reads truthfully.

The dialog builds two soul lists. For the unlocked list it calls `SoulHelper.GetDisplayableSouls(saveManager, unlockedSoulData, onlyDisplayUnlocked: false)`, and for the full displayable list it passes `onlyDisplayUnlocked: true`. Read literally, that asks for everything when filling the unlocked list and only unlocked souls when filling the everything list, which is backwards. The parameter the helper actually takes is `includeTier1Locked`. With that name the same values make sense: the unlocked list leaves out tier-1 locked souls, and the displayable list includes them. So the booleans were right all along and only the label was wrong.

The selection calls have the same problem. Focusing the first unit soul item, the first item of a newly shown tab, and the preview fallback chain (the previously selected UI, then `soulSelectable1`, then 2, then 3) all pass `permitOnDisabled: true` to `SelectGameUIComponent`. The parameter there is `allowClearingSelection`. Other callers of this method use other wrong labels such as `selectButtonOnly`, `playSfx` and `doClick`, and each of those three maps to that same parameter. That tells me the labels were mis-attached at call sites, not that the signature changed its meaning.

I'm renaming the labels instead of converting the calls to positional arguments or changing the method signatures. Renaming keeps the intent visible at each call site, and the named form checks itself: a wrong name fails to compile instead of quietly binding to the wrong slot. Changing the signatures to fit the old labels would spread the inverted meaning into the helper and into every other caller.

Every value has to stay exactly as it is. In particular, the `false`/`true` split between the unlocked and displayable lists must not be "corrected" to fit the old labels, because the real parameter already gives the intended filtering. The guards around the calls stay as they are: the screen navigation check, the `soulItems.Count > 0` check that protects empty tabs, and the `CanBeSelected`/`activeSelf`/`interactable` checks in the fallback chain. The unit-tab path still assumes at least one item exists, and I'm leaving that as it is.

The same mislabelling shows up in other screens. These include the mutator dialog, the compendium sections, the deck screen, and the game-over screen's soul listing and music stop. Those files need the same treatment so the whole project compiles together, and the remaining callers still need a look for stale names. To verify, the project should build, and in play the unlocked tab should list only unlocked souls, the full list should include tier-1 locked ones, and opening a tab or the preview should still focus the same first item as before.